In the loop that checks each entity's current objective, the local copy of the objective is named `objmov`. The name is unclear and reads like "object move", but the value is the whole objective record. That record holds the type flags, destination, distance, duration, integer value and target entity, and drives every completion side effect. It makes the completion block harder to read and review. Please rename the local so it says what it holds, and change nothing else. Behaviour, side effects and evaluation order must stay exactly as they are.

Right now the loop takes `m_Group.ObjectiveData[i]` into a local called `objmov`. It then reads that local everywhere. It uses it for the destination position, for the GOTO distance check against `objmov.Distance`, and for the morale threshold through `IntValue`. It also uses it for every flag test in the completion block: RAISE_ALARM with its `Entity`, SPAWN_OVERHEAD, THINK, BECOME_TERRIFIED, BECOME_ALERT, CLEAR_ALERT, CLEAR_TERROR, and PATROL_POSITION. The name suggests movement only. In fact the value carries the whole objective, and most of the code that uses it has nothing to do with movement. That mismatch is the only problem I'm fixing.

I'm calling it `objective`. It matches the component it's read from (`ObjectiveData`) and the loop's purpose. It doesn't clash with `objEntity`, which is declared inside the completion branch for `m_Group.Entities[i]`. I considered dropping the local and indexing `m_Group.ObjectiveData[i]` at each use, the way the `dir` line already does. That would make the long condition even noisier, and it would add repeated indexer reads. Keeping a single local copy is the cleaner choice. I'm also leaving the `dir` line alone even though it re-reads the array instead of using the local. Changing that is a separate cleanup and outside a pure rename.

The local is a copy of a struct element taken once per iteration, so renaming it can't change which data is read or when. Nothing in the loop writes through the local. Since it's a copy, a write wouldn't reach the array anyway, so there's no aliasing to worry about. The three-way completion condition has to keep its exact shape, because the assignments to `berserkOver` and `moraleOver` sit inside the `&&`/`||` chain. Short-circuiting decides whether those assignments run. For example, if the GOTO arm is already true, neither assignment happens. I'm only renaming identifiers inside those operands, so operator precedence and evaluation order stay untouched.

There is a risk of missing an occurrence. If one is left behind, it won't compile, because `objmov` will no longer exist, so the compiler catches it. A subtler slip would be pointing a use at the wrong symbol, such as `objEntity` instead of `objective.Entity` in the alarm call. I'll check that the RAISE_ALARM line still passes the objective's `Entity` to `GetComponentObject<AlarmBell>`. I'll also check that SPAWN_OVERHEAD still looks up `Enemy` on the entity being processed. The uses are dense in the condition and in the flag block, so I'll search the method for any leftover reference.

No other file should need touching. The name is a local inside the method. The component type, the enum, and the helpers `UpdateComponent` and `RemoveComponent` keep their names. I'll still grep the project in case a comment or log string mentions `objmov`, though the remaining text in this method doesn't appear to.

No new test is needed for a rename, but existing coverage of objective completion should still pass unchanged. The useful checks are these. A GOTO objective completes only when distance is strictly below `Distance`. A BREAK_IF_AGGRO objective completes once the entity has `TargetData`. A BREAK_IF_MORALE_RESTORED objective completes when morale reaches at least `IntValue`. After completion, the flagged effects fire with the objective's own `Duration`, `IntValue`, `Position` and `Entity`. If such tests exist and pass before and after, the rename is confirmed behaviour-neutral.